When scans arrive in quick succession, each one currently starts its own loop over the shared barcode queue. Overlapping handlers can then process barcodes concurrently and out of order. Scans should be handled one at a time, in the order they were received, by a single processing run.

Right now ScannedDataCollected enqueues the barcode under a lock on _barCodeQueue and then always enters its do-loop. Inside the loop, under the same lock, it breaks if the queue is empty and otherwise dequeues the next barcode. Because the method is async void and awaits inside the loop, a second scan that lands while the first handler is suspended starts a second loop. Both loops then dequeue from the same queue. The lock only guards each Enqueue or Dequeue call, not the processing that follows, so two barcodes can be processed at the same time and finish out of order.

I want a single drainer. The first arrival sets a flag and drains the queue. Later arrivals only enqueue and return. The flag has to be set and cleared under the same lock that guards the empty-check, otherwise a scan enqueued just as the drainer sees an empty queue could be stranded. I'd rather keep the existing queue than switch to a semaphore, because the order of processing then stays simply FIFO.

One risk: if processing throws inside the loop, the flag would never be reset and all later scans would be ignored. That path still needs a look, probably a try/finally. A test should fire several scans while the first one is suspended, and check that each barcode is processed exactly once, in order, and never concurrently.